When a Diffuser's geometry parent is not a NewDuct, the grouping code crashes with an invalid cast instead of carrying on. The Diffuser should still be removed from the child group, and the duct traversal should be skipped when there is no duct parent.

In the Diffuser branch, the code hard-casts the result of GetGeometryParent(this.CurrentContext) to NewDuct. Whenever the parent is some other geometry type, that cast throws before anything else runs. The null check that follows calls GetGeometryParent again, and with `context` rather than `this.CurrentContext`. So it tests a different lookup from the one that filled baffle2. If the two contexts ever disagree, baffle2 could be null while the check passes, and baffle2.GetRootDuct would then fail.

I want to switch to an `as NewDuct` cast and test baffle2 itself. That one check covers both a missing parent and a non-duct parent, and it drops the second lookup. Removing the item from Childgroup.GroupItems still happens before the check, so the item leaves the group either way. A test should put a Diffuser under a non-NewDuct parent and check that no exception is thrown and the item is removed. A Diffuser under a NewDuct should still reach ductChilds for its root duct.